The clock (RTC) and Check PLC panels in commissioning need to stay current without a manual refresh. When the open project's system words change, the clock's current PLC time and the Check PLC panel's current scan value should update. When the application connects, the Check PLC panel should refresh its last stop reason and Ethernet status. This behaviour should be covered by a regression test, so that changes to the view models, the controllers or the shared connection state cannot quietly leave these panels showing stale values.

The commissioning test class already opens a project through `Commissioning.OpenProject` and builds controllers such as `RtcTimeController`. I want a test that exercises the path a user actually relies on: the project's `SoftwareConfiguration.SystemWords` change underneath the panels, or the shared `Commissioning.ApplicationContext.IsConnected` flips. Calling the view-model setters directly would skip the wiring I care about. So I build a `ConnectionController`, hand it to `CheckPlcController`, take `RtcTimeVm` and `CheckPlcVm`, and record every `PropertyChanged` name with a prefix saying which panel raised it.

I then write values to `%SW50` and `%SW30`, looked up with `Single` by address so the test fails loudly if those words are missing from the project. I assert that "clock CurrentPlcTime" and "check CurrentScan" were raised. I use `Contains` rather than an exact sequence because one word write may well raise several related notifications, and I do not want to pin their order. Next I clear the list and set `IsConnected` to true. The Check PLC panel should then announce `LastStoppedReason` and `EthernetStatus`. Clearing first keeps that assertion about the connection alone, not leftovers from the system-word writes.

Cleanup matters because the application context is shared across tests. In `finally` I call `connection.VersioningController.UnsubscribeAllEventHandlers()` and reset `IsConnected` to false, so a later test does not inherit live handlers or a connected state. The test needs `System.Collections.Generic`, `System.Linq` and the CheckPlc and Connection namespaces imported. Whether the production code already raises all four notifications still needs a look; if it does not, the test exposes that.